The drop-down menu component no longer builds against the current project model. Its value-range check and its fallback type and format for an unbound read address use enum member names that probably no longer exist in `DigitalTypes`, `VarDataTypes` and `DigitalFmts`. The menu item types it works with also live elsewhere now. I want the component to compile again and behave as before: only integer types are floored before the range check, and the same fallbacks apply when no read address is bound.

Today, the range check floors each entry's value with Math.Floor unless `digitalType` is `DigitalTypes.FLOAT` or `DigitalTypes.DOUBLE`. `GetDataType` falls back to `VarDataTypes.INT` when `dvRead.GetAddrInfo(false)` returns null, and `GetDataFormat` falls back to `DigitalFmts.UNSIGNED`. The sibling drop-down menu files use yet other spellings for the same float types, such as `FLOAT_C` and `F32`. That suggests these names are out of step with the enums. The current names appear to be `Float_32Bit`/`Float_64Bit`, `Word` and `Unsigned`. I will rename the members and keep the logic the same. I won't add aliases to the enums, because the other menu files are being moved to the new names at the same time. The items in `tempInfo` are probably the menu item class that now sits in `Hmi.Project.Modules.Units.DropDownMenu`, so this file needs that using.

The point to check is semantic equivalence. Float_32Bit and Float_64Bit must cover exactly the float cases the old check exempted, or float entries would be floored by mistake. I also need to confirm that `Word` really is the integer type that INT used to mean for the unbound fallback. A test should cover three things: a value like 3.7 becomes 3 and -2.5 becomes -3 for an integer type; both float types keep their fractions; with no read address bound, the fallback type is Word and the fallback format is Unsigned.